The turnover (Gardesh) lookup in this repository switches on ENHesabLevel members named KolHesab, MoeinHesab and TafsilHesab. The enum now names its levels Kol, Moein and Tafsil, so the repository no longer builds. It needs to compile again and keep routing each level to the right turnover query.

The switch on level sends each account level to its own query. Kol goes to GetKolGardeshAsync, Moein to GetMoeinGardeshAsync with kolGuid, and Tafsil to GetTafsilGardeshAsync with codeMoein. The enum members were renamed without the Hesab suffix, so the old case labels point at names that probably no longer exist. The fix is to rename only the three labels and leave the bodies alone. I don't want to add an alias or cast to an integer, because either would hide the enum's meaning and break quietly if the order ever changes.

Other parts of the same effort touch the accounting entities and their business calls. Those are separate, but every other switch or comparison on ENHesabLevel in the project still needs a look for the old names. I should also check whether the switch has a default branch that would catch an unmatched level. A test should pin down that each level reaches its matching Gardesh query with the right extra arguments.